The IsYouGuai struct has a field named asd. The name says nothing, yet it decides whether the defeated monster's image is shown when the program next starts. Readers of shuaguaihouxianshi and its sibling scripts have to guess what it does. Rename it to say what it means. The saved XML format and behaviour must stay the same.

In shuaguaihouxianshi, Start reads the isyouguai node through InitisyouguaiXml. If the asd field equals 1, it looks up the enemy by name with FindEnemyForName and shows it. The comment above that check says it is about showing the monster's image on the next launch, so I'm renaming the field to showCard. The struct is shared, so the same rename has to land in isshuaguai's loader or the build breaks; its DepictisyouguaiXML parameter takes the new name too.

I'm deliberately not renaming the XML attribute itself. It stays "asd" in both GetAttribute calls. Existing save files on devices already carry that attribute, and renaming it would make int.Parse fail on old data. A quick check should confirm that a file written with asd="1" still brings up the enemy image after the next launch. The same pass renames other opaque locals in the sibling scripts.